Auto mode misbehaves in a few places, and the tests should catch them. If the interval box is emptied and auto mode is then unchecked, or the window is closed, the empty text is read as a number. The saved interval should stay as it was. When auto mode is saved as on but no image path was saved, the countdown should still start at launch. When the change fires, the preview and countdown must only be touched from the window's thread. Also, the digit filter should strip letters from the middle of the text, not only from the end.

The interval test now only checks that "5x" is rejected with "Please enter numerical characters only." and leaves "5". I want a second case, "1a2", which should come back as "12", so the filter is shown to strip from the middle too. The bigger gap is an empty box. The uncheck handler for checkBox_AutoMode and the save on close both convert textBox_IntervalValue.Text straight to a double, and an empty string fails there. My fix treats an empty box as "nothing entered" and keeps the current interval. The test clears the box, unchecks and rechecks auto mode, and expects "1" to be rebuilt. It then clears the box again, closes the form, and expects IntervalValue to read 60000.

The startup test seeds ImgPath and a TimeToElapse of 30000. It checks timer1.Interval, then calls timer1_Elapsed through Call on a Task.Run thread. That hides two problems. First, the auto-mode start sits inside a block that probably depends on a saved image, so without ImgPath the timers may never start. Second, the real Elapsed event runs on a pool thread and sets the preview from there. My fix is to move the auto-mode start out of that block and set timer1.SynchronizingObject to the form. I prefer this to marshalling by hand inside the handler, because timer1_Elapsed then always runs on the window's thread.

The rewritten test drops ImgPath and sets TimeToElapse to 500. It turns Control.CheckForIllegalCrossThreadCalls on, restoring the old value in a finally block. It calls Start and waits 2500 ms inside Printed, so the real timer has to fire. The existing checks on the preview's ImageLocation, the printed "wallpaper: " line and the 64×48 BMP still hold. The explicit Interval assertion goes, since the interval after the first change is no longer 30000.